In the enemy medic's periodic heal, the local array holding every "enemy"-tagged object is named `hutan`. The name is unclear to anyone reading the code and does not say what the array holds. It should be renamed to describe its contents, with healing behaviour left exactly as it is.

Once `m_timer` passes `m_timeBetweenRecover`, the medic resets the timer and collects every object tagged "enemy" into the array `hutan`. It loops over that array and calls `AddBlood(m_recoverPercent)` on the `EnemyHealth` of each one within `m_recoverDistance`. The logic is fine, but the variable name is unclear and gives no hint that it holds all tagged enemies. I'm renaming it to `enemys` so it says what it holds, in line with the other readability renames going in, such as the `direction` parameter on `EnemyDead`.

This is a purely local rename. The tag lookup, the distance check using `<=`, and the `AddBlood` call all stay the same, and nothing outside the method refers to the variable. I'll change every use inside the loop so the method still compiles. The existing risk also stays as it is: an "enemy"-tagged object without `EnemyHealth` would still throw. A quick check should confirm that enemies within `m_recoverDistance` still gain health and that enemies farther away still don't.